In the dialogue debug panel, the "To Record" and "Incomplete" counters for the selected dialog file show each other's numbers. Each label should show its own total from the script report, so the panel can be trusted when tracking recording progress.

Right now the `Text_ToRecord` branch reads index 2 of the array returned by `GetScriptReportFileTotalFromDialogFile(selectedFile, scriptReport)`, and the `Text_Incomplete` branch reads index 3. From the swapped symptom, the array probably stores the incomplete total at 2 and the to-record total at 3. The fix is to swap the indices in these two branches. I would rather not change the order the helper builds its totals in, because other labels or callers probably depend on that order. I still need to check the helper and any other users of the same indices to confirm the mapping.

The code after each lookup stays as it is: it converts the count to text and checks for zero, so the only change is which slot each label reads. A test should give a report with different to-record and incomplete counts and check that each label shows its own value, including when one count is zero and the other is not.